The settings dialog's code calls into the conversion tools, the ECU connection, the settings store and the datalog debug form through members with opaque names such as method_255, method_191, method_230, method_27, method_18, method_28, method_20, method_33, method_4, string_0 and class12_0. Nobody can tell what the dialog does at a glance, and the comments have to explain each call. These members should have names that say what they do, with the callers and comments in step. This is a readability cleanup only. The dialog's behaviour must stay exactly as it is.

The settings form works largely through opaque member names. The double-input validator calls conversionTools.method_255 and sets an error when it fails. The temperature unit toggle shows stored limit bytes through method_191 and parses them back through method_230. The ECU and emulator probe buttons call ecuConnection.method_27 for an auto-scan, method_18 to open the port, method_28 to check for an ECU and method_20 to release the port. The help handler passes conversionTools.string_0 to Help.ShowHelp. The AFR buttons call settingsStore.method_4 with false for primary and true for secondary. The debug dialog is wired up through ecuConnection.method_33 and datalogDebugForm.method_0. The wideband type handler calls ecuConnection.class12_0.method_0 before LoadTabSettings. Several comments exist only to say what these calls mean.

The need is purely about names. Each call already does one clear job that I can read from its use. method_255 validates a double, so it becomes ValidateDouble. method_191 and method_230 convert between a byte and a temperature, so they become ByteToTemperature and TemperatureToByte. The connection calls become AutoScanEcu, TryOpenPort, IsEcuPresent and Disconnect. method_33 becomes SetDatalogForm and method_4 becomes SetAfrInput. The debug form's method_0 becomes Initialize, string_0 becomes HelpFile, and the class12_0 field becomes WidebandPortList with RefreshPortNames as its method. The same pass covers the sibling members used elsewhere in the form, such as AfrToLambda, LambdaToAfr, TpsPercentToByte, the sensor controls' Initialize and FillSensorList, and the connection's events, which become StateChanged, SampleReceived and DurationChanged.

I could add well-named wrappers and leave the old members in place. That avoids touching every caller but leaves two names for each operation and keeps the opaque ones alive. A straight rename is better, because the compiler then flags any caller I miss. I keep call order, arguments and control flow exactly as they are. That covers the early returns when TryOpenPort fails, Disconnect running only after a successful open, and the flag flip from the captured temperatureUnits value. Comments that mention an old member name should be updated so they don't point at something that no longer exists.

Outside this file, the definitions have to be renamed in the conversion tools class, ConnectionSettings, the settings store, the datalog debug form and the sensor controls. Every other caller has to change too, including any subscribers to the renamed events and the doc comment on ConnectionSettings that names the ConfigRecord fields. class12_0 is a public field, so I still need to check whether anything finds it by name through reflection or serialization. If something does, renaming it would break that quietly. I also need to check that no designer-generated code refers to these members by string.

There are no real edge cases in logic, because no expression changes. The only risk is a rename that goes to the wrong member. For example, method_0 is a different member on the sensor controls, the debug form and class12_0, so each has to be renamed on its own type and not by text replacement. The same goes for the method_230 call sites, four in the toggle and four in ApplyTabSettings, which must all go to the same TemperatureToByte.

A test should confirm that behaviour is unchanged. Toggling the unit radio buttons should still round-trip the ECT and IAT limits and flip the unit exactly once. A non-numeric entry in a double field should still keep focus and show "Invalid input, double required". The primary and secondary AFR buttons should still pass false and true. A clean build is the main check that no caller was missed.